The system object assignment tests include one case, an application finding its contexts, that builds the application-to-context relation by hand instead of letting the system definitions store it. It fakes object creation with reflection to set the UID, and it repeats what the definitions are meant to do. So it can pass even when the real relation setup is broken. I want this behaviour checked against the relations the definitions actually store, through the data layer's own object creation. This file should then test only how system objects are found through their registered assignments.

Right now SystemObjectAssignmentTests has a test, AnApplicationFindsItsContextsThroughTheRegisteredSystemObjects, that builds its own in-memory store. It wires MetaClass, GetBaseObject and CreateInstance on the mocked factory. CreateInstance makes objects with Activator and calls the non-public SetUID through reflection. The test then creates a Relationship under SystemDefinitions_V400.SYSREL_A2CT_GUID and links the source, destination and relation data classes by hand. It feeds that relation back through RelationsByMetaClass and only then checks that an ApplicationContext sees its Context. The class comment matches this: it says the system relations are stored records found through the registered assignments.

The problem is that the relation under test is one the test wrote itself. If DefineSystemRelations stopped storing the A2CT relation, or gave it the wrong data class, this test would still pass, because it never runs that step. The SetUID reflection call also ties the test to a private member of BaseClass. MetaClassTypeTests already has the same hand-built relation, and it now moves to calling the definitions' DefineSystemRelations. Its RelationsByMetaClass answers from the stored relationships whose TargetTypeLeft matches the class. A new SetUpRelationsAndPreloadTests runs the relation step over DLMUBIKDataFactory.CreateInstance and records what gets saved. Between them, the application and context path is probably exercised against real stored relations, which makes this copy redundant.

I could rewrite this test to call the relation step too. But that would bring in the Definitions subclass, the data layer factory and the UpdateRecords setup that the new test class already owns. It would also blur this file's focus, which is how single system objects, meta classes, properties and selective lists resolve through their assignments. Deleting the test keeps one place that sets up a full database-like environment. It still needs a look that MetaClassTypeTests really asserts the contexts of the default application, so the Contexts() and Context(uid) lookups don't lose coverage.

With the test gone, the usings for System.Collections.Generic, System.Reflection and CYVIVEX.Content.ACM are probably unused. I need to confirm that no remaining test here uses Dictionary, BindingFlags or the ApplicationContext and Context types before dropping them. System.Linq stays, since the remaining tests still call Single and related methods. The class comment should say that system objects, not relations, are found only through the registered system object assignments.

What the tests should pin down now sits elsewhere. The relation step must save the query relation along with the later relations. Each relation, including the V460a meta class to action relation, must carry its data template class, for example Query_to_QueryItem_Relation pointing at the QueryItemRelationDataMetaClass inheritance. In this file, the remaining tests still have to show that a system property like the configuration property resolves its selective list through the factory's GetBaseObject.